The picture-mode reset and hotkey editing handlers are hard to read and review. Their locals have generic names such as text, text2, text3, num, num2, num3, array and strB. Nothing says which string is the dialog message or the button caption. Nothing says which counter walks the list rows and which walks the saved profile. Nothing marks which value is the modifier mask. I would like these locals to carry names that say what they hold. Behaviour must stay exactly the same: the same bytes sent to the monitor, the same XML written and the same hotkeys registered.

Today the reset routine builds a byte array that starts with 224 and calls it array. In each branch it sets the second byte to 44 and the third to the mode value, then passes it to SetOSD. Before that, a warning box is built from three strings named text, text2 and text3. The hotkey code follows the same habit. In hot_key_add, num is the list row being scanned and num2 is the index into HotKeyProfile_current. num3 is the RegisterHotKey modifier mask, with alt 1, ctrl 2 and shift 4, and num4 is a found flag. Further on, text7 through text12 are more dialog strings. The delete handler uses text for the selected index as a string, num for the deleted row and num2 for the Left_HotKey_item_org index. The alt, shift and ctrl toggles, and the mouse-enter handler, call the selection string strB.

There is no functional fault. The problem is that these names hide roles the comments have to explain. The modifier mask is the clearest case: once it is called modifiers, the call to Register_HotKey_add reads plainly. The delete handler is the other one. There num is both the index compared against j and the row read from HotKeyList, and text is what goes to hot_key_del_from_xml. Calling these deleted_row and select_index makes the renumbering loop much easier to check against its comment.

I am renaming rather than restructuring. The seven reset branches are near duplicates and could become one lookup from press index to mode value. The hotkey loops could also become foreach. Either change would alter control flow while I am only trying to improve readability, and the sRGB branch sets sRGB_select as well. So the flag variables, the loop shapes and every constant stay exactly as they are.

The main risk is C# scoping. I want to reuse msg, ok and cancel in every dialog block in hot_key_add. C# rejects a local whose name clashes with one in an enclosing scope, even if the outer one is declared later. Each block therefore has to sit in a disjoint scope. The Hotkey_conflict block sits inside the else branch, apart from the first Data_Error block. The flag11 block and the later Saved block look like they are in separate branches of the same if, but I need to confirm that when I build. The new names must also avoid clashes with names already in scope: tag, index, vk_key and hotKey_item3 in the delete and add handlers. In hot_key_del_from_xml I rename only the int parsed from remove_tag. I still need to check every later use of it in that method and rename those too, or confirm it is unused.

Apart from that, each rename has to follow every read and write. That covers the XML element name built as "h" plus the last index, the j > deleted_row test, the HotKeyList.Items[deleted_row] read, and the argument to hot_key_del_from_xml. Missing one would either fail to compile or, worse, bind to a different variable with the same name. No other file needs to change, since every name involved is local.

A test, or a careful manual pass, should show that nothing observable moved. For each press index from 0 to 6, the bytes given to SetOSD should be unchanged: 224, then 44, then the mapped mode value. A new hotkey record should get the same element name. Alt plus shift should still register with mask 5. Deleting a middle row should still shift the later tags down by one and rewrite the file using the selected index string.